Controllers built on this base class are missing a few helpers that the new folder and grid views need. Today a controller cannot turn a grid's order-by link into a typed sort value. It cannot read back the current context URL that UpdateCurrentContextUrl keeps in the session, for example to build folder arguments. It also cannot write a single rebuilt table cell back to the page, only whole rows. I want all three available on the base controller.

Right now the base controller only stores Request.RawUrl in Session["CurrentContextUrl"] through UpdateCurrentContextUrl. Nothing reads that value back in a form the view elements take. The widgets now want the page's current URL arguments, which GetUrlArguments produces as MVCViewArgument lists with string wrappers. So I'm adding a CurrentContextUrl property that returns an Expressions.IValueWrapper<string>, backed by a StringValueWrapper. It has to tolerate a null Session and a missing key, so it wraps null in those cases rather than throwing. A wrapper fits better than a raw string here because the view elements already speak in value wrappers.

For sorting, grids pass the sort as a member name. GetSortOrder<T> calls Enum.Parse with ignoreCase set to true, constrained to struct. An unknown name will still throw, which I'm leaving to callers. WriteCell mirrors WriteRow and simply renders the element, so partial updates can target one cell.

Tests should pin down several cases:
- case-insensitive parsing
- a null result without a session
- the stored URL coming back after UpdateCurrentContextUrl
- WriteCell emitting the cell's markup